The reports back end exposes more than anything uses. The expensive-queries list, the overall-usage summary, the split method name and type name on the by-method report, and the session id on the by-isolation-level report are extra surface that has to be kept correct and tested. I want these report parts removed so the report set matches what is actually needed. The remaining reports must keep producing the same grouping and statements as before.

Each `MethodQueriesSnapshot` carries `Name` and `TypeName`, both taken from `Caller(g.First())`, next to `FullName`, which is already the grouping key. That is redundant. `IsolationLevelQueriesSnapshot.SessionId` holds only the first session's id. `OverallUsage` runs a separate `Usage` aggregation over every session. `ExpensiveQueries` re-sorts the unique-query aggregation by average duration. I am dropping all of these from the reports class and the snapshot types rather than leaving them unused. While I'm at it, the bridge interface narrows to `Start` and the profile loses `CommercialSupportUrl`.

This test file assumes those members still exist. The by-method test asserts `groups[0].Name` is "Index" and `groups[0].TypeName` is "Shop.OrdersController". `Overall_usage_adds_up_both_sessions` reads `bridge.Reports.OverallUsage` and checks session counts, averages, aggregated entities and alerts, and transaction numbers. Once the members are gone these stop compiling, so the two assertions and the whole test go. I won't re-express them some other way, because the data they checked no longer exists.

The rest of the tests should stay as they are. The by-method test still needs to pin the `FullName` order ("Shop.OrdersController.Index" before "Shop.CartsController.Index") and the single statement's `RawSql`. The by-alert test still checks the ORM error text. All of these are what the slimmer snapshots still produce. The tests reach reports through `bridge.Reports`, and the interface no longer declares `Reports`. I still need to check that `Capture()` returns a concrete bridge type that exposes it, otherwise these tests break too.